The dashboard origin is hardcoded as a literal string in the SfPilot page scripts, and again in the shuttle login flow and its CORS headers. If the origin ever changes, every copy has to be found and edited by hand, and a missed one silently breaks the check. It should be defined once and shared.

Right now SfPilotUi builds two injected scripts. Each begins with a guard that compares location.origin against a literal dashboard origin passed through Literal(...), and returns early if they differ. The same origin string also appears in ShuttleAuthSession. It is used there for the login URL, for the origin comparison on the POST to /dormedor-auth, and for the Access-Control-Allow-Origin header. If these copies drift apart, one flow would reject the page while another accepts it. Nothing would report the mismatch.

I'll point both script guards at the shared DashboardApp.Origin. I'll keep it wrapped in Literal so the value is still escaped as a JS string. The nonce validation and the rest of the script stay as they are. The same pass replaces the other duplicated literals in DashboardForm, SetupForm and SfPilotLocal: the mutex and stop-event names, the service URL, and the int.MaxValue bound. The constant has to match the old value exactly, with no trailing slash, because the guard compares origins strictly. A test should check that the generated script contains the quoted origin and that the login URL starts with it.